The level layout numbers are hard-coded all over the game: five sub-worlds per world, 18 levels per sub-world, and 12 levels in the first sub-world. They appear as bare literals in level numbering, map placement, background keys, butterfly unlock math and level checks. If the layout ever changes, every copy has to be found and fixed by hand, and one missed copy silently breaks level numbers. Each of these facts should be defined once and used everywhere.

In LevelData, the CurrentMapLevel-style property, the unlocked-level property and the next sub-world's first level all compute an absolute level as (world * 5 + subWorld - 1) * 18 + 12 + level + 1, or a close variant. TotalSubWordIndex uses world * 5 + subWorld + 1. The same 5, 18 and 12 recur in other places: MapLevel and MapWorld's / 5 and % 5 decoding, ClassicGame's sub-world rollover, ButterflyData's sub-world counting, CheckWord's loops, and the map prefab setup. Nothing ties these together, so the risk is drift between the encode and decode sides.

I plan to put three named constants in one shared holder: sub-worlds per world, levels per sub-world, and levels in the first sub-world. Every arithmetic use of these numbers will refer to them. A config-driven value could also work, but these numbers also shape prefabs like Location12 and Location18, so compile-time constants fit better and leave the behaviour exactly as it is. I keep the formulas in their current form so that only the literal changes, including the special case for world 0, sub-world 0. The explanatory comments with worked examples (such as 124) stay valid.

Some literals remain as they are and still need a look: the early `return 18;` in LevelData, `subWorld == 4` in ClassicGame, and the 9-world loop in CheckWord. A test should check that absolute level numbers and sub-world indices are unchanged for several cases. These should cover world 0 sub-world 0, world 0 sub-world 1 (30), and world 1 sub-world 2 level 3 (124). The test should also check that the / and % decoding in MapWorld still round-trips.